The instance view model in StarBound.ViewModels takes a parameter called `day` in every per-instance action: opening logs, starting, opening the mod folder and opening the player folder. It also takes `day` in the helper that builds the path to an instance's instance.json. The value is an instance folder name, not a date, so the code misleads anyone reading or calling it. The sort at the end of the list builder also assigns to `list` and returns in one expression, which is needless and confusing. This is a readability cleanup with no change in behaviour, done alongside similar naming tidy-ups elsewhere in the project.

Each public action in this view model, `LogsInstance`, `StartInstance`, `GotoModPlayer` and `GotoPlayerFolder`, takes a string named `day`. Each passes it to `CheckInstance` and then to `GetPathInstance`. That helper combines `DirectoryManagement.GetInstanceDirectory`, the string and "instance.json" into a path. So the value is the name of an instance's folder under the instance directory. Calling it `day` suggests a date or time slot, and nothing in the path building supports that reading. I'm renaming it to `name` throughout, which matches what `Path.Combine` does with it.

The rename is purely local. In C# a parameter name matters to callers only when they use named arguments. That is a small risk here, because these methods are probably called from Razor view code. I'll still search for `day:` at call sites before assuming nothing else needs to change. The bodies keep exactly the same flow. `CheckInstance` gates everything. `_configService.CheckCOnfig()` failing still shows the "Error/notFound" message and returns false. The folder helpers still create the directory when it is missing. `GotoPlayerFolder` keeps its early `return true` when the instance check blocks. I'm not touching the odd spellings `CheckCOnfig` and `GetTranslatte`. They are member names on other types, and renaming them would spread this work well beyond a parameter tidy-up.

The other fix is the `return list = list.OrderBy(...).ToList();` line at the end of the list builder. The assignment to the local does nothing because the method returns straight away. It also makes the line look as if it relies on side effects. Returning the ordered result directly keeps the same value. The comment above it still holds: colours are assigned before sorting, so a button's colour follows directory enumeration order, not `ordre`. I'm not changing that ordering, because reordering the colour assignment would be a behaviour change and not cleanup.

This goes with similar tidying in other files. Loop variables in the API config generation get descriptive names, and a redundant `InstanceModel` alias goes. In the views, an unused `System.Net.NetworkInformation` import and a needless `(object)` cast go, `Object` becomes `object`, and an explicit `new Action(...)` wrapper around the `InvokeAsync` lambda is dropped. None of those should alter behaviour either, so I'll review them with the same rule: names and syntax only.

Since nothing observable changes, a test should simply confirm the paths stay the same. Given an instance folder name, `GetPathInstance` should still produce the instance directory, then that name, then "instance.json". Each action should still return false when the config check fails and true when the instance check blocks. The list builder should still return items ordered by `ordre`, with colours fixed before the sort. A build plus a quick run of start, logs, mods and player-folder on one instance would cover the rest.